When the current-speakers lookup asks the server about a call URL and the lookup fails (for example an unknown URL), the background thread that handles speaker updates stops for good. Later speaker batches are never processed, so speaker names stop updating for the rest of the meeting. A failed lookup should only drop that batch and let the following ones go on.

ThreadProcSpeakersInfo takes each speaker batch off the queue. If a call URL is missing from _CurrentSpeakesCache, it calls restGetMeetingUserUrlInfo and then blocks on _ResetRequestCallUrlInfo.WaitOne() with no timeout. onRestMeetingUserUrlInfo sets that event only inside the branch that handles a successful reply with a display name, where it also fills the cache. A failed or empty reply never signals, so the worker waits forever and the queue stops draining. I'll move the Set() out of that branch so every reply wakes the worker, while the cache is still filled only on success. After a failure the worker finds no cache entry and drops the batch. I prefer this to a WaitOne timeout: it keeps the existing handshake and reacts as soon as the reply comes, with no arbitrary delay. Both comments need rewriting to describe the new contract.

A test should feed three batches through the engine callback: two speakers on one known URL, then an unknown URL, then another known one. It should then check that the lookups are requested exactly once per URL, in order "sip:a", "sip:unknown", "sip:b". That shows the duplicate URL is served from the cache and that processing continues past the unknown URL.